Equality on the VCF model wrappers ignores letter case when comparing JSON text. Two specs whose values differ only in case, such as names or IDs, count as equal. Equality should respect case, so that it reflects real data differences and agrees with hashing.

Today `Equals(VcfComponentSpec)` compares `_jsonString` against the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. Letter case is ignored everywhere in the text, including inside string values, so payloads carrying different data can compare equal. `GetHashCode` is probably computed case-sensitively over the JSON text; at least one sibling class notes that its hash is case-sensitive. If so, two "equal" objects can hash differently and break dictionaries and sets. I still need to check this class's hash.

I'm switching the comparison to `StringComparison.Ordinal` rather than lowering or normalizing both strings, because that matches what the hash already sees. The comparison stays purely textual, so whitespace and member order still decide the result; the comments should say that and drop the mention of case. The same change is needed in every sibling wrapper with this pattern. A test should show that JSON differing only in a value's case is unequal, identical text is equal, and null returns false.